Several tests build a bodiless human player by hand and hand-roll a loop that keeps pressing a trap's attack until it fires. This boilerplate is copied across test files and drifts. The tests should share one way to make such a player and press a station.

Right now this Grukk gallows test creates a GameObject named "Human", adds a Player, and sets PlayerData("Human", 4, false). Then it loops up to 20 times, calling trap.Action() and running the Engine for 0.05 seconds between tries, and asserts that it fired. The helm and HumanPresses tests do the same thing with their own counts and steps, and the orrery test builds the same player. One mimic test already has a private Ghost helper that picks 5 or 4 from the bot flag. I'll move that helper onto PluginGame as a public static and add a Press(trap, tries, step) next to it, so every caller uses the same two helpers.

Press has to keep the old loop's behaviour. It tries Action first, runs a frame only if that fails, and returns false after the last try. Each caller passes its own tries and step: 20 and 0.05 here, 300 and 0.1 for the helm. The log assertions after the press stay the same. The existing tests already cover this, and they should still pass with no change in behaviour.